The mini-graph chart-type menu ties its buttons to the wrong chart-type values. The "none" button, the bar, area, line and pin buttons, and the two data-bar buttons each point at a value that does not match what a stored mini-graph configuration holds for that type. So the menu face may not follow the stored type, and picking "none" may not lock the other mini-graph options as it should. Each button should carry the matching chart type, and a "none" configuration should disable every option except the chart-type menu, as it does when no configuration exists.

Each chart-type button in this menu is a WrappedRibbonButton built from a MiniChartType and a string key. The comment above them says the pair must match what SetGraphTypeImageAndCaption looks for, or the menu face will not change when that type is stored. Right now rbNone uses MiniChartType.Invalid. rbBar and rbBarHorizontal use Column. rbArea uses Area. rbLine and rbPin use Line. The two data-bar buttons use Granularity, which is an unclear choice for a data bar. Further down, the sync code checks config.MiniGraphType against MiniChartType.Invalid to decide whether to turn off the dependent toggles.

The trouble is that these members are not the ones the mini-graph configuration stores for these types. The related click handler shows the same fault. It compares c1ChartConfiguration.MiniGraphType with Calrivex.Lib.Core.ChartTypeEnum.Invalid, which is a value from a different enum. That handler is being fixed to compare with Calrivex.Lib.Configuration.MiniChartType.None. The values the configuration actually uses are None, C1GraphBar, C1GraphArea, C1GraphLine and DataBar. When a button carries some other member, the type-and-key lookup probably never matches, so the face keeps its old image. The "none" check also fails to fire, which leaves options enabled that should be locked.

I want the buttons to refer directly to the MiniChartType members the configuration uses. I do not want a translation table between an older set of names and the stored ones. A direct reference keeps the comparison between config.MiniGraphType and the button's type within one enum. It also matches the corrected click handler, so the handler and this menu agree on what "none" means. The same kind of correction is going in elsewhere: VisualizationModeEnum now uses Map, Table, TableAndGraph and Graph, and ResultDisplayModeEnum uses Normal, SumsBottom, SumsRight, SumsBoth and so on. The ribbon code as a whole should stop naming values that do not match what it reads back.

Several pairs still share a chart type after the fix. Bar and bar_horizontal share C1GraphBar, line and pin share C1GraphLine, and data_bar and data_bar_percent share DataBar. That is intended, and the key is what tells each pair apart, so every key string stays the same. rbNumeric is built between rbNone and rbBar, and I am not touching its type here. I still need to check it against the same list of stored values. In the sync method the condition keeps its config != null guard. Only the member it compares against changes, and the comment is updated to say None instead of Invalid. That comment says the null case and the None case disable the same eight controls, so I also need to check that both branches really do.

Outside this file, SetGraphTypeImageAndCaption and anything else that switches on MiniChartType should be checked for the old member names. Saved configurations are also worth a look, in case any were written with values that now read back differently. The "none" path in the click handler matters too. SetMiniGraphDefaults now runs only when the chosen type is not None, so picking "none" should not fill in defaults.

A test should build the menu and confirm that each button's type and key pair matches what SetGraphTypeImageAndCaption expects. It should also sync the menu with each stored type and check that the face changes. It should sync with a configuration whose MiniGraphType is None and confirm that rtbMinMaxY, rtbMergeRows and the other dependent controls are disabled, the same as with a null configuration. Finally, it should confirm that choosing "none" does not apply mini-graph defaults.